When a spoken-line step names an avatar that doesn't exist, its pre-generated voice clip stays queued. Every later line then plays the previous line's audio. A missing avatar's line should still use up its clip, so the lines that follow stay in sync.

The Execute coroutine for a speak step bails out immediately when there is no avatar or AudioSource (the `_audio` check). It notifies and breaks without touching the audio clip manager. The clips are pre-generated one per line and handed out in order, so skipping the dequeue shifts every subsequent line by one. The comment even documents that the clip is never taken. The simplest fix that keeps the queue aligned is to call `_audMang.GetNextClip()` in that early-exit path and discard the result. I prefer this to reworking the manager to index clips by step, because the queue model is already assumed elsewhere. I'll update the comment to say the clip is still consumed.

The test should run two speak steps, the first with a nonexistent avatar ("Nadie") and the second with the real "Director". It should then assert that the voice plays exactly `_audioClips[1]` from the AudioClipManager, not index 0. The existing subtitle and timing assertions then check the second line as before.